The scan panel window in WpfPanel3 must keep showing its translated labels (Exit, Reset and so on) from the same localization the rest of the program uses. That shared localization lives in PanelScanApp and follows the language picked in the settings dialog, so the panel should match that choice.

Right now the panel window holds a field typed as plain `Localization`. `UpdateLocalizeUI` builds a new one and fills `lblExitScan`, `imgExitScan`'s tooltip and `btnReset` through `GetString` with keys like "strExit" and "strReset". That unqualified name resolves from inside namespace WpfPanel3. The program's localization now sits in namespace PanelScanApp, next to `SettingWindow`, which writes the Lang choice to languages.ini for Localization to read at the next start. So the panel has to name that class, or it either fails to resolve or picks up some other type of the same name.

I prefer to qualify the two uses as `PanelScanApp.Localization` rather than add a `using PanelScanApp;`. A using would bring every PanelScanApp type into this file, and names there probably overlap with the panel's own types. Qualifying only the field and the constructor call keeps the fix narrow. I still need to check that the shared class defines every key the panel asks for. A test should confirm that with Lang set in languages.ini, the panel's Exit and Reset texts come back in that language.